The form's control for choosing the QR code's module color is called "device" everywhere in the code: the picker button, its preview panel, the label, the click handler and the method that reads the color back. "Device" does not describe what this color is. It is the dark color of the QR modules, paired with the background (light) color when the image is generated. The naming should say "dark" consistently, so the code reads the way the QR rendering call thinks about it. The form's appearance and behavior should stay exactly as they are.

Today the form has a button named pick_Device_Button, labelled "QR Code Color". It sits next to a small panel, device_Panel, whose BackColor starts as black and acts as both the preview and the store for the chosen color. Above them is a label, deviceColorLabel. Clicking the button runs Pick_Device_Button_Click, which opens a ColorDialog and copies the result into device_Panel.BackColor. LoadQRcodeDeviceColor returns that color. Generate passes it to code.GetGraphic as the argument right before LoadBackgroundColor(). So the "device" color is really the dark-module color, and the background panel supplies the light one.

The problem is only naming. "Device" suggests something about the target screen or hardware, and it does not match the dark/light pairing that GetGraphic probably expects. Anyone reading Generate has to work out that "device" means "dark". I want the field, control, handler and accessor names to say that directly: pick_Dark_Button, dark_Panel, darkColorLabel, Pick_Dark_Button_Click and LoadQRcodeDarkColor. I considered "foreground" or "module" color. I chose "dark" because it mirrors the background/light counterpart that the GetGraphic call already pairs it with, so the two panels read as a matched set.

In the designer file the rename has to be complete and consistent, or the form will not compile or will misbehave at runtime. That means the instantiations at the top of InitializeComponent, the property blocks and their comment headers, the Name strings, the event wiring to the renamed handler, the Controls.Add calls and the private field declarations at the bottom. The Name strings matter more than they look: they are what lookup-by-name code sees. Every layout value stays exactly as it is: Location, Size, TabIndex, colors, FlatStyle and the initial black BackColor. The user sees no difference. I am also leaving the visible Text values alone, "QR Code Color" on the button and "QR Code device color" on the label. Changing user-facing wording is a separate decision from this internal rename.

In the code-behind, the click handler and the loader method get their new names, and their bodies point at dark_Panel. The XML doc comment on the loader should say "dark panel color". The call inside Generate must use LoadQRcodeDarkColor(), and its argument order stays the same, so the dark color still comes before the background color. Swapping those would silently invert the QR image.

The tests are the other thing that must move. They find controls by name string through a Control<T>(form, name) helper, and that helper probably reflects on fields or on the Name property. The test that sets device_Panel to DarkBlue will break unless it asks for "dark_Panel" instead. Nothing else in the tests touches the renamed items. Handle(form, "Generate_Button_Click") and the background_Panel, ui_Input and logoPictureBox lookups are unaffected. I should still search the project for any other string reference to "device_Panel", "pick_Device_Button" or "Pick_Device_Button_Click", such as a resources file keyed by control name or other reflection-based helpers. I should also check that nothing outside the form called LoadQRcodeDeviceColor.

For verification, the existing generation test is the right pin. It sets dark_Panel to DarkBlue and the background to Yellow, generates, and then checks the image. It proves the renamed panel is still the one Generate reads, and that the dark color still lands on the modules rather than the background. If the lookup by "dark_Panel" fails, the test fails loudly, which also confirms the Name string was updated and not just the field.